The host-interface code is full of casts that change nothing: integer literals cast to the type they already have, and values cast to their own type in mask-building and bit-field arithmetic. They make simple reads and writes look as if a narrowing or widening conversion matters when it does not, and that hides the few places where a conversion really does. I want these redundant conversions cleared out of the host-interface sources so the code says what it does, with no change at all in what it reads from or writes to the target.

In this file, the byte, word, dword and qword target-IO read helpers pass the access size to HalReadTargetIO as (int)1, (int)2, (int)4 and (int)8. The literals are already int, so the cast does nothing. The bit-field reader builds its mask with mask = (uint)((mask << 1) | 1). Because mask is a uint, the shift stays uint, and the literal 1 converts implicitly in the OR, so the outer cast is dead. The sub-value writer passes register | (uint)subVal << fromBit. HTwriteUint takes a uint, and as far as I can tell subVal already is one, but I should confirm its declared type before dropping that cast.

I am removing the casts rather than rewriting the arithmetic, because the goal is zero change in behavior. Operator precedence is the one thing to watch: shift binds tighter than OR, so register | subVal << fromBit still shifts subVal first and ORs afterward. In the other files the shift already sits in parentheses, and I could do the same here. I leave every cast that does something in place, such as a reinterpretation from int to uint, while the pciexbar sum already wraps in uint without its cast.

The same cleanup runs through the sibling host-interface classes: the PrepareValueUlong masks, byte masks, PCI byte and word widening, and the port 0x80 accesses. These should all be done together so the style stays consistent. A test should pin down that the four read sizes still reach the HAL unchanged, that extracting a field such as bits 4 to 11 still builds an eight-bit mask, and that the sub-value write still ORs the shifted value into the existing register contents without clearing any bits.